The hotkey menu window talks to the hotkey host process through hard-coded values: the host's window class and window name are typed out as string literals in every menu handler, and several message IDs appear as bare numbers or WM_USER offsets. The same values are already defined in the project's shared utility class, so the two copies can drift apart without anyone noticing. The menu should use the shared definitions everywhere, so that it and the host always agree on how to find each other and what the messages mean, with no change in behavior.

Right now the menu window's message procedure handles WM_DISPLAYCHANGE and a private message written as the literal 0x1990 in the same case group. Both go through the IsDCInProcess guard, so a burst of messages leads to one refresh. A separate case, written as WM_USER + 39 with a trailing 0x0427 comment, resets the wizard to the branch given in wParam. On the sending side, the menu-item handlers call FindWindowW("HkClass", "HkWndName") and post to the host if they find it. One handler posts WM_USER + 40 with the control index in lParam. The S3D and scaling handlers post WM_CUI_* constants that are defined next to them.

The problem is duplication. The host's window identity and these message numbers are a contract between two processes. Utils already carries named constants for them: SZHKWNDCLASS, SZHKWNDNAME, WM_SMARTFRAME_MSG, WM_CUIHOTKEY_RESET and WM_CUI_HOTKEY_DISPLAY. Repeating literals here means a change on one side silently breaks the other. FindWindowW would simply return zero and nothing would be posted, or a message would arrive unrecognized. I want every one of these sites to reference the shared constants so there is one source of truth.

I will use the existing Utils members rather than adding local named constants in this class. Local names would tidy the code but still leave two definitions. I won't touch the S3D and scaling message constants in this pass. They are already named, and moving them is a separate decision. What I need to confirm before relying on Utils is that its values match what the code uses today. WM_SMARTFRAME_MSG must be 0x1990, WM_CUIHOTKEY_RESET must be WM_USER + 39 (0x0427 according to the comment), and WM_CUI_HOTKEY_DISPLAY must be WM_USER + 40. The two strings must be exactly "HkClass" and "HkWndName". If any of these differ, this is no longer a pure refactor, and I would have to find out which side is right first.

The two switch cases add a compile-time constraint. Case labels need constant expressions, so WM_SMARTFRAME_MSG and WM_CUIHOTKEY_RESET must be declared const in Utils, not static readonly. They also must not collide with any other case label in the same switch. A collision would fail the build, which is at least loud. Their type has to be compatible with the switch expression too. Probably both are int, but I'll check.

In the control-index handler I'm also dropping the explicit (int) cast on iControlIndex when passing it to PostMessageW. That only compiles cleanly if iControlIndex is already an int, or implicitly convertible to the lParam parameter type. I'll check its declaration and the PostMessageW signature in NativeMethods. Otherwise I keep the cast. The guard that skips posting when the window isn't found or the index is zero stays as it is, and the menu still closes afterward either way.

For verification, a simple test or assertion can pin the Utils constants to the previous literal values. That way a future edit to either side is caught. A manual check should confirm the observable behavior is unchanged. With the host running, each menu item still reaches it. Posting the reset message still drives the wizard to the same branch. A burst of the private display message still produces a single refresh.